The summary comments for ChannelProgressEvents and SyncMessageEvents sit inside the class bodies, where they attach to the first field, not to the class. So IntelliSense and generated docs show no description for either event-args type. Each description should document its class.

Right now each `<summary>` block sits after the opening brace of its class. An XML doc comment applies to the member that comes right after it. So the ChannelProgressEvents text ends up on the `Event` field of type ChannelProgressId, and the SyncMessageEvents text ends up on its `Event` field of type SyncMessageId. Both classes have no description, and each `Event` field carries text about the whole class. The fix is to move each block above its class declaration, between the `//---------------------------` separator and the `public class` line. I keep the wording the same. The SyncMessageEvents text is only rewrapped.

I could instead leave the blocks where they are and add a new summary to each class. That would keep stale, misleading text on the fields, so moving them is cleaner. Nothing else depends on comment placement, and behaviour does not change. There is nothing to unit test. The check is that the build's XML documentation output, if it is enabled, lists these summaries under the two types, not under their `Event` fields.